The test driver's `tap` command only reaches handlers on open UI screens. Objects on the table, such as a pocket's SelectBag used to call a pocket, cannot be tapped, so tests cannot drive those moves. `tap` should also reach named table objects.

Right now the lookup behind `tap` asks the UIManager for the name. With a `#index` it calls GetComponentUI, and otherwise it calls GetUI. If the result is a GameObject, it takes that object's BaseUI component. If nothing comes back, it throws "no open screen". A pocket's SelectBag is not a screen, so it always fails that lookup, even though its handler is exactly what a player's tap would trigger. The offline tests now need this: Settle now also stops waiting after a shot once any of the table's selectBags is active, which points to a pocket call the test has to answer.

The least intrusive fix is a fallback. When the UI lookup finds nothing, I try GameObject.Find on the name and return that object's transform. Screens keep priority, so existing taps behave the same. Returning the transform is probably enough, because invoking the handler presumably only needs some component on the object. I still need to check that the handler invocation searches its components and does not expect a BaseUI. GameObject.Find only sees active objects, which suits this case, since an inactive bag shouldn't be tappable. A test should tap a pocket's SelectBag and check that the turn then continues.